In the hole standard view, selecting a standard shows its detail panel, but the table style panel stays hidden. Also, dragging from the standard table hands over the whole row object rather than the value in the cell being dragged. The drop target needs that value.

When a standard radio button is checked, the handler hides StandardSelectMessageTextBlock and shows StandardDetailStackPanel. It never makes StandardTableStyleStackPanel visible, so that panel probably stays hidden after a selection. I'll set it to Visible in the same handler, next to the detail panel. Whether any reset path hides it again still needs a look.

The drag handler finds the row container for selectedRow and then calls DragDrop.DoDragDrop with selectedRowData, so the payload is the row container itself. The drop side wants a single cell's content. I'll pass StandardTableDataGrid.CurrentCell.Column.GetCellContent(selectedRowData) instead, which gives the element for the current column in that row. Edge cases: CurrentCell.Column can be null when no cell is current, and selectedRowData can be null when the container isn't generated. Either one would throw or produce a null payload. A test should drag from a chosen cell and check that the payload matches that column's content, not the row.